With only one step configured, pressing the right or left arrow to move between steps throws an index-out-of-range error. Stepping past either end should leave the current step visible and simply log "index out of bounds", however many steps exist.

At either end, NextStep and PreviousStep leave currentStep unchanged and log "index out of bounds". They still go on to hide the neighbouring step and show the current one. With two or more steps, the neighbour index stays in range. With a single step, though, currentStep is 0, so NextStep reads steps[-1] and PreviousStep reads steps[1]. Both are outside the array.

I want to clamp the hidden index rather than return early at the bounds. Clamping keeps the existing flow: the log, re-showing the step, and the camera move in PreviousStep all still happen. An early return would change what happens at the ends, which the existing test's log count probably relies on. When the index is clamped onto currentStep, the step is hidden and then shown again in the same call, so it stays visible.

The test needs to shrink the step array through Scene, so Scene's stepSystem field has to become public. The test then presses right and left with one step and must not throw.